The public child-list field on XMLSNode is misspelled "Chlidren". Every caller that walks a node's children has to repeat the typo, which is confusing and error-prone for anyone writing tags or extending the interpreter. The field should be called "Children" everywhere so the API reads correctly.

The base Parse method takes node.Chlidren into a local, returns XMLSReturn.None if it is null, and otherwise loops over it. It calls Process on each child, except that it skips XMLSElement children once the result is XMLSReturn.Thunder. Nothing about that behaviour is wrong. The problem is only the name. Chlidren is a public field on XMLSNode, and it leaks into the environment setup code, the loop and table tags, and any third-party tag.

I could add a correctly spelled alias property that forwards to the old field. That would keep two names alive indefinitely, though. A straight rename is cleaner, since it is a field, not a property, and the compiler will flag every stale reference. This file only needs the local and its uses renamed, with the null check and Thunder/Try handling left as they are. The other call sites change the same way. External tag assemblies built against the old name will break and probably need a note. No new test is required beyond the existing parse paths still compiling and behaving the same.